The four keyboard/remote rating actions (small and large steps up and down) work correctly, but their handlers are hard to read. Each case uses its own numbered temporary, and the large-step cases reuse one variable first as a star index and then as the rating value. I want these handlers tidied so the intent is obvious at a glance, with exactly the same ratings written to the current media as today.

Right now each rating case does the same thing: if `wmpc.currentMedia` is not null, it computes a new value and passes it as a string to `setItemInfo("UserRating", ...)`. The small steps move `pbRating.Value` by one, clamped with `Math.Min(99, ...)` and `Math.Max(0, ...)`. The large steps take the current star count from `lRatingStars.Text.Length`, cap the next index at 5 or floor the previous one at 0, and then look the value up in `starRatings`. The trouble is only in the names. `r1` through `r4` say nothing, and in the large cases `r3` and `r4` hold an index on one line and a rating on the next, which is the confusing part.

I'll name every temporary `rating` and do the `starRatings` lookup directly on the clamped index, so the variable only ever holds the value that gets stored. Reusing one name is legal because each declaration sits inside its own `if` block, so the scopes don't overlap, even though the `switch` cases share one scope. I'm not pulling the shared null check and `setItemInfo` call into a helper. Four short cases don't justify the extra indirection, and keeping the structure means this stays a rename plus an inlined lookup. The comment about the index caps still matches and stays as it is.

Behaviour has to stay exactly the same, so a test should pin the stored values at the limits. A small step up from 99 should still store 99, and a small step down from 0 should store 0. At five stars a large step up should store `starRatings[5]`, and with no stars a large step down should store `starRatings[0]`. Nothing else in the file needs to change.